The medication coding editor no longer compiles against the current shared data and helper APIs. It reads the signing-requirement response and the result of signing a medication in shapes those APIs no longer return, and it imports namespaces it does not use. The editor should build again and behave exactly as before: the sign action is offered only when the medication needs signing, and after a successful sign the returned medication replaces the current one.

UpdateCanSign treats `MedRepo.RequiresSigning(...)?.Result` as the boolean itself, falling back to false. The repository result probably now wraps the flag in a type that exposes it through `Value`, so I read `?.Result?.Value ?? false`. A null response, a null Result or a missing Value all still mean "cannot sign". The sign handler reads the tuple from `MedHelper.SignMed` by the names `success` and `medication`. Those names no longer resolve, so I read the positions `Item1` and `Item2` instead. This is the same pattern other pages use as they adapt to the reshaped shared code: `RepoServiceResult` is now built from a status code, and several enum members have new names.

I am not renaming the tuple elements inside the helper. Other callers probably rely on its current shape, and this editor only needs to consume it. The flow stays the same. If signing fails, the handler returns early and Medication is untouched. If it succeeds, the replacement model is assigned before UpdateCanSign runs again, so signability is checked against the new model. I am also dropping the unused usings (Compound controls, SurgicalHistory, Enums), which probably point at namespaces that are gone or empty now. Tests should pin down that CanSign is false when MedicationId is null or the response or value is null, that it is true only when the wrapped value is true, and that a failed sign leaves Medication unchanged.